Several tray notification builders in the notification factories wrap the values passed as the "header" and "body" navigation parameters in redundant parentheses. This affects the exploit-blocked notification and both branches of the MWAC web-page notification. The extra parentheses add noise, make the long string-concatenation line harder to read, and trip style analyzers that flag unnecessary parentheses. I want these expressions written plainly, with exactly the same values, keys and behavior as today. This is purely a readability cleanup.

Today the exploit-blocked notification builds a NavigationParameters collection in which "header" and "body" come from NotificationUtils.GetTitle and GetDescription for NotificationType.ExploitBlocked. Each call sits inside its own extra set of parentheses. The MWAC builder does the same with navParameters.Add. When ThreatCategory is not Cryptominer, the header is a string.Concat of the MWACExploitPageBlocked title, a space, and the GetMWACThreatCategory text, and that whole call is wrapped again. In the else branch, the MWACWebPageBlocked title and description are wrapped as well. None of these parentheses change precedence or conversion, because each wraps a single method call whose result is passed straight through. They are pure noise, probably left over from earlier editing.

My fix is to drop the outer parentheses and change nothing else. Other edits come to mind, such as string interpolation for the concatenated header, or pulling the header and body into locals. I don't want either. Interpolation would be a behavioral-looking change on a line I only mean to tidy. Locals would widen the edit for no benefit. The keys, argument order and the cryptominer branch condition all stay exactly as they are. So do the other parameters: affectedApplication, protectionLayer, protectionTechnique, domain, ipAddress and port.

Nothing else has to change, since the values handed to the navigation layer are identical. Other factories may carry the same pattern, and that still needs a look, but I'm keeping this edit to this file. Any existing test that checks the header and body strings for ExploitBlocked, for a non-cryptominer MWAC threat, and for the cryptominer fallback should keep passing unchanged. Such a test is the right guard that the cleanup is behavior-neutral.